Several UI test classes each carry their own private copy of the same small helpers: one that reads a label's text by path, and one that lists the active rows under a scroll content object. The copies drift, and TradeTests hard-codes its row lookup to the notification list. I want these helpers defined once and shared by every test, so new tests can use them without copying.

Right now TradeTests, SocialTests and ShopTests each declare a static Text(path) that returns Find<Text>(path).text. TradeTests also has a parameterless Cells() that is fixed to "Notification/Scroller/Content". SocialTests has a Cells(content) that takes the path and does the same thing: children of the content transform, as GameObjects, keeping only the activeSelf ones. The obvious home is GameTest, which all of them derive from and which already wraps GameHost.Find<T> in a protected Find<T>. So I'll add protected static Text and Cells(string content) there, next to Find. GameTest will need a using for UnityEngine.UI so Text resolves. Then I'll delete the local copies.

I'll keep the parameterised form of Cells rather than TradeTests' fixed one, since SocialTests passes different paths. That means TradeTests' notification test has to pass "Notification/Scroller/Content" at each of its three call sites. The behaviour stays the same: only active children, in transform order, which the separator-order assertion depends on. The existing tests are the check here. The trade notification ordering and the social browser listing should pass unchanged. I should also check that no subclass still hides the base helpers with a member of the same name.